Tests for the game-over screen and other post-tutorial flows cannot begin from a player who has already finished every tutorial. Each fresh Play starts as a first-time player, so the tutorial prompts get in the way. Tests need a quick way to start as a returning veteran, optionally on a chosen platform.

Today a new Play starts from scratch, so a test sees the tutorials first. I want a static helper, Veteran, that builds a first Play and waits 300 frames so a save exists. It then sets every tutorial flag on Saved: hasSaidFirstHello, hasEnteredShop, hasUpgradedHearts, hasSoldTreasure, hasSeenSupers, hasSeenUpgrades, hasEncounteredChest and tutorialsComplete. It quits and returns a new Play on the same Data, so the relaunch reads that save the way a real second launch would. It takes a RuntimePlatform that defaults to LinuxPlayer, so game-over tests can run on other platforms. I'm copying the quit-then-relaunch pattern that Reload already uses, rather than poking flags into a live session.

While I'm in Reload, I want to tidy it up. Its ternary checks Do's result against null only so it can return Saved. I'll call Do on its own line and then return Saved, which is clearer. The game-over tests should show that a veteran dies, sees the tally, and gets the banked coins back after Reload.